The tray's FBD and Cost windows only list buttons for their screens. They do not connect the harness stores for the logged-in user, do not show a project tree, and cannot open a design. Any screen that needs the project store or an open design is left without one. The tests paper over this: the MFG data test builds its own project store and swaps it into the harness settings.

What I want is for these windows to behave like the harness program after login. Each window should connect kim's stores. It should show the stored designs in a project tree under project, model year, step, section item and revision. Double-clicking a design in the tree should open it on a canvas. The tests should exercise all of that, and they should put their data into the store the window itself connected.

The harness screen tests share one helper, InScreen. It logs kim in through NetObjUtil.UserLogin and creates a FrmTray. It reaches the private trayMenu by reflection, clicks the module's item and finds the visible FrmModuleScreens. Then it clicks the named button and runs the job on the form that appears. MfgDataListShowsWhichPartsHaveData prepares its own data. It points CADVIZOR_MONGO_DATA at a temp directory, builds a MongoTableContainer on the Project database and adds a Revision for P-100 at manufacturing revision 01. It swaps that container into HarnessAppSettings.ProjectDB, and in finally it restores both the variable and the old store.

The module window now connects the stores itself. In its constructor it calls SetConfigAndConnectDB, looks up the user record, and calls it again for that user. That constructor runs inside InScreen, after the test has made its swap, so the swap would simply be overwritten. A test that replaces a global the window is about to set again is not testing what the window does. So I drop the private container, the environment variable and the restore. The revision is created inside the job instead, through HarnessAppSettings.ProjectDB, which is then the store the window connected. The temp directory stays because the workbook is still written there, and it is still deleted in finally.

Opening the window now takes more setup than a login and a menu click. The harness user store has to hold kim, and the config files shipped beside CADVizorMain.exe have to sit beside the test runner. Both the screen tests and a new tree test need this, so I am moving the login, the tray and the window lookup into a shared HarnessStore.InWindow. It copies only the config files that are missing and deletes exactly those afterwards. It closes the window and restores AccessConfiguration.Domain. InScreen becomes a thin wrapper that clicks the button, runs the job, and still disposes any forms of the requested type that remain open.

The new test, WindowShowsTheStoredDesignAndOpensIt, makes a design for part P-1 through a Cost window. It then opens an FBD window, finds the node by the design's id, and walks ParentNode up to the root, collecting each ProjectTreeItem's Name. It expects the chain "Project P-1", "MY24", "Proto", "Main", "01", "P-1". The design is made in one window and read in a fresh one. That way the test proves the tree is built from what was stored, and not from in-memory state left behind by the window that made it.

Then come the double clicks. Focusing the revision node and double-clicking must leave window.Design null. Focusing the design node must open a design with the same id, whose Presentor is window.Canvas and whose Canvas.Name is that id. TreeList has no public way to raise a double click without real mouse input. So I call the protected Control.OnDoubleClick by reflection, the same way the tray menu field is already reached.

A few edge cases still need a look. The kim record is written with a fixed id through Update, so repeated runs should replace it rather than pile up copies. Because the design is created in one window and read in another, the store has to persist between the two windows in the shared server collection. The project tree's category filter also has to admit the design MakeDesign produces when the FBD window shows it. That depends on how MakeDesign sets the category, which I still need to check.